Converting a value between technical forms treats SqliteString and Registry like XmlString. They are turned into, or parsed from, the text form of their data type. Only XmlString should hold text; SQLite and registry should carry the value itself, like every other technical type. Mixing these up probably leads to double or wrong conversion when values move between stores. Conversion should follow that rule.

Right now ToTechnicalDataType asks the private IsText helper whether the source or target technical type is textual. IsText says yes for XmlString, SqliteString and Registry. So a SqliteString or Registry source runs through FromText before ToValue, and a SqliteString or Registry target gets ToText afterwards. The doc comment says "a text technical type", which hides that only XmlString should hold text. I will test for TechnicalDataType.XmlString directly on both sides and drop IsText, since nothing else would need it (I still need to confirm no other caller uses it). I will also change the summary so it names XmlString.

Edge cases: XmlString to SqliteString must still parse on the way in and stop before ToText on the way out. SqliteString to XmlString must skip FromText and then produce text. A string arriving as a SqliteString or Registry source for a non-string data type now goes straight into ToValue, so it is worth checking whether ToValue handles that or whether callers already pass typed values. Tests should cover round trips for dates, nullable types and Time across XmlString, SqliteString and Registry, and confirm that only XmlString sides produce or consume text.